Holding down the plus button on the bag's quantity panel should keep raising the count by one every fifth of a second until it is released. No test covers this hold-to-repeat behaviour, so a change to its timing, or to what happens on release, could go unnoticed.

The bag tests already drive the UI through the scene harness. OpenBag fills the bag, Select picks a slot, and Click fires a handler on a named panel. Using an item through 物品面板's UseItem brings up 数量面板, whose Slider holds the chosen count. I want a test that holds that panel's button instead of tapping it. It calls PressDown with argument 1, which is probably the "add" direction. It then advances time with Engine.Run(0.5f), releases with PressUp, and reads the Slider value by its full path under Canvas/Knapsack/BG.

A stack of 20 Food keeps the maximum well above anything half a second of holding can reach, so a clamp cannot hide the result. The expected value of 4 depends on the slider's starting count, on whether the press itself adds one at once, and on how many fifth-second repeats fit in 0.5 seconds. I still need to confirm that arithmetic against the panel's code. Releasing before the read does not check that PressUp stops the repeating, since no time runs after it.